When the torrent file for an update has to be downloaded, the updater gives up as soon as one mirror fails partway, for example with a connection error, even though later mirrors in the list could serve the file. The whole download then fails for no good reason. A mirror that errors should instead lead to the next mirrors being tried in order, and failure should be reported only once none of them delivers the file.

Right now `DownloadTorrentFile` hands the mirrors to `_DownloadTorrentFileInternal` with `wc.DownloadFileAsync`. Probably that helper walks the list only until some mirror starts a download. After that, any error reported in the completion handler goes straight to `callback(false)`. So the fallback covers the start of a download but not a failure afterwards. To continue, the handler needs to know which mirror failed. I pass the URI as the user state through `DownloadFileAsync(uri, path, uri)`. On error I call `DownloadTorrentFile` again with the mirrors after it, using `SkipWhile` up to the one matching `((Uri)e.UserState).OriginalString` and then `Skip(1)`. That needs `System.Linq`. I prefer this over making the internal helper retry, because the existing start-failure path already reports false once the list runs out.

The edge cases are these. The callback must still run at most once per top-level call, now possibly from the recursive call, so I update that comment. The mirror match compares against `OriginalString`. I should still check that the helper builds each URI from the mirror string unchanged, or the skip might never match. The existing cancellation return stays as it is. A test should serve the file only from the second mirror and expect `true`.